The code that works out the sheet's used range from the last cell is cluttered. The address passes through several temporary variables before it reaches XMAX and YMAX. I want it simplified so it is easier to read, with exactly the same range as today.

Today the routine takes the last cell's address from SpecialCells(XLLASTCELL) and stores it in RANG1. It then copies that into CurrentLine and calls ParseCellReferenceText. It copies the parsed CX1 and CY1 into XK and YK, and only then into XMAX and YMAX. The intermediates add nothing in this block. I plan to assign the address straight to CurrentLine and set XMAX and YMAX from CX1 and CY1 directly. That leaves the parse step and the existing clamp under RENKA as they are, so the resulting bounds should be identical.

The risk is that RANG1, XK or YK are probably fields shared across the partial class, not locals. Later code in this routine or in other files may read them and expect them to hold the last cell. I still need to search for every use before dropping these assignments. If any reader exists, I either keep that assignment or move the reader to CX1/CY1. A test should open a sheet with a known last cell and confirm XMAX and YMAX match that cell's column and row. It should also check that the clamp still applies in the same cases as before.